The turbo's force code is hard to read. Local names like `num`, `component` and `vector2` say nothing about what they hold. Noisy casts wrap both the energy check and the speed clamp, and a redundant cast wraps the empty `TurboPowerActive` handler. The wheel and track parts are getting the same tidy-up, so the turbo should match them. Its behaviour must stay exactly as it is: the same force, the same fuel spending and the same power reporting.

`SpecialTurboAction` fetches the `Rigidbody2D`. If `CoreData.CurrentLevel.energy` is above 0.0, it emits one fire particle. It then clamps the absolute `CarBlackBox.speed` to at least 2 and pushes along local right with 60 × power × fixedDeltaTime ÷ (speed / 5). Fuel is spent whether or not the force is applied. The logic is sound. The trouble is that the names and casts hide it, so the comments about bounded force near standstill are doing work the code should do. I'll rename the locals to `body`, `speed` and `force`. I'll also drop the `(double)` casts, because C# promotes the float to double when it is compared with a double literal anyway, so `> 0.0` and `< 2.0` evaluate the same.

The explicit `Action<int, float>` cast on the lambda goes too, since the field's type already fixes the delegate type. I'm keeping the literals as they are, `2.0`, `2f`, `5f` and `60f`, so the arithmetic doesn't shift. The wheel and track parts get the same treatment. Those also drop `UnityEngine.Object` casts in null checks. That only stays equivalent if the fields are Unity object types, so Unity's overloaded `==` still applies, which is probably true but worth confirming. No test should see any difference. A check that the turbo force comes to 6 along local right for power 10, dt 0.02 and speed 10 would pin that down.